When a food item is registered with KitchenManager and deregistered within the same frame, it still ends up in the active food list. It then keeps getting updated after it is meant to be gone. A food item that is added and removed in the same frame should not remain in the list.

Right now KitchenManager's update first applies m_foodItemsToDel to m_foodItems and only then appends m_foodItemsToAdd. For an item queued in both lists during one frame, the Remove runs while the item is not yet in m_foodItems, so it does nothing. The Add then inserts it, and the delete queue has already been cleared. The item survives and is visited by the foreach over m_foodItems after that. Swapping the two blocks, additions first and then removals, means a same-frame add-and-remove nets out to no item. The comment needs to change to match. I keep the deferred queues rather than touching m_foodItems directly, because both flushes still happen before the foreach over m_foodItems.

ElementsManager has the same removal-before-addition pattern for m_elementsToAdd and m_elementsToDelete, so it should get the same reordering. A test should register and deregister one item in the same frame, run one tick, and check that it is absent. It should also check that an item removed and then re-added in a later frame stays present.